When a customer orders more than one item, the row of order icons in the thought bubble sits off-centre. The icons and the plus signs between them are laid out from a computed total width, and that total comes out too small, so the row drifts to one side. A single-item order looks right. Multi-item orders should be centred in the bubble the same way, so orders read cleanly. A regression test should guard this.

In the customer's foreground drawing, desiredOrderWidth starts as the sum of each ordered item's small-icon width. For each gap between items it then adds 2 * ORDER_PADDING + plusIcon.HalfSize.X. The starting left edge is thoughtBubble.HalfSize.X - 0.5f * desiredOrderWidth from the bubble position. A plus sign is probably drawn at its full width, 2 * HalfSize.X. If so, each gap is under-counted by half a plus icon, and the row is shifted by a quarter of a plus icon per gap. With one item there are no gaps, which is why single orders look fine. The fix is to use 2 * plusIcon.HalfSize.X in the per-gap term. I'd rather fix the width total than nudge the start position, because the width is the one quantity the centring depends on.

For the test, I need a real GraphicsDevice to build a SpriteBatch. So the DinerRulesTests constructor keeps the game from GameDriver and takes both Content and GraphicsDevice from it. I read the smallIcons array out of FoodItemIconSpriteManager with GameDriver.Read, because the draw code probably moves those shared sprites into place. That lets me read the positions after DrawFG runs. First I draw a Coffee-only order and note the coffee sprite's X, which is its centre. Then I draw Coffee plus SausageWithEgg and take the midpoint from the coffee's left edge to the sausage's right edge.

The test asserts that this midpoint equals the single-item centre to three decimal places. That pins down the rule that a two-item order shares its centre with a one-item order. This only holds if the sprite Position is the sprite's centre, which I should confirm in the sprite class.